The call-out tests that check each Hashtable hook against its Dictionary twin, and each hook overload against the first one in its family, flatten XmlNode return values to their OuterXml text before comparing. That hides differences: a hook that returns a string would pass against a twin that returns an XmlNode with the same markup. The comparison should be on the raw returned values, so the tests fail whenever the two hooks do not actually give back the same answer.

Right now a private helper, Answer, invokes the hook through reflection and, if the result is an XmlNode, swaps it for node.OuterXml. Both EachHashtableHookAnswersAsItsDictionaryTwin and the family test pass their two results through it before Assert.Equal. So the assertion checks that the answers print the same, not that they are the same. Differences in return type, or an XmlNode on one side and plain text on the other, slip through. For hooks that return bool, strings or null the helper does nothing, so it only loosens the XmlNode case.

I plan to drop the helper and hand twin.Invoke, first.Invoke and hook.Invoke results straight to Assert.Equal. I thought about keeping a helper that only checks the type before flattening, but that still adds a layer of conversion the test has no need for. Comparing the raw objects is stricter and easier to read. One thing to confirm is how xUnit compares two separate XmlNode instances. XmlNode is enumerable, so equal content might still compare equal child by child, or it might end up comparing by reference. I need to check which hooks actually return XmlNode, and whether comparing the raw values would fail on two equal but separately built nodes. If it would, that part needs a deliberate decision rather than a silent flatten.

The argument comparison on the next line still maps XmlNode arguments to OuterXml. That is a separate question about out and ref parameters, so I'm leaving it alone. Answer is probably used only in these two tests, but I'll search for other callers before I delete it. The tests should then show that each twin returns the same value, of the same type, as its hook.